The property grid control localizes a few strings of its own: the "ERRORS" label and the "object(s) of type" header. It does this through the application-level localization helper, so the grid depends on the Applications layer just to pick between an English and a Greek string. It should use the shared lower-level localization helper instead, with the same text in both languages.

Today XPropertyGrid calls VelmeMex.Applications.SimpleLocalization.L in two places. One is the error summary built when a ValidationResultGroup has status Fail. The other is the header that labels the selection as "object"/"objects" "of type" a type name. Each call passes an English string, a Greek string and _Language. I want those calls to go to a SimpleLocalization under the TSystem namespace. The method name and the argument order stay the same, so the returned text should not change. This probably lets the grid stop depending on the Applications layer for something this basic.

The catch is that once a SimpleLocalization exists in both namespaces, every file that imports VelmeMex.TSystem and VelmeMex.Applications, or sits inside a namespace that resolves either one, gets an ambiguous bare SimpleLocalization. I don't want to rewrite every call site. Instead I add a file-level alias that points SimpleLocalization at VelmeMex.Applications.SimpleLocalization wherever the name is used unqualified, and that covers the test projects too. Files that fail to compile will show which ones I missed. A test should check that the grid header and the error label read the same in English and in Greek.